The web service responses' Error.ValidatedID is checked for success against a different, inconsistent enum in nearly every screen and model. The names are mismatched and some checks need a uint cast. Success checks should use a single, consistent notion of "no error", so that service results are judged the same way everywhere.

This login-style screen handles oGetAuthTokenResponse. It treats the call as successful when oError is non-null and oError.ValidatedID equals ErrorsValidate.None. When the call fails, it passes ((int)ErrorsValidate.None).ToString() into ShowErrorAlert alongside the custom_login_unsuccessful string. Elsewhere the same test is written against Error.eValidatedIDType.NO_ERROR, Response.ValidatedIDEnum.OK, Error.eValidatedID.Yes, ValidatedId.Success, Error.ValidatedIDEnum.NoError, and a uint cast of Error.ValidatedIdEnum.NoErrors. That is a scatter of names for one idea. They probably do not all line up with the type ValidatedID actually has.

I'm standardising every check on Error.ErrorIDEnum.Success. Here I swap it in for both the comparison and the alert code. I'm keeping the alert's argument rather than passing the real error ID, so that the behaviour stays as close as I can make it. I still need to confirm that Success has the same numeric value ErrorsValidate.None had, so the alert text and the success decision don't shift. Any test should pin down that a response whose ValidatedID is Success sets bSuccess, and that any other value does not.